The device editor code is full of redundant casts. It wraps `APEnvironment.Engine` in `(IEngine)` before calling `EditorManager`, `Projects` or `StartLengthyOperation`. These casts clutter the reload and database-install paths and hide what is being called. The code should read cleanly, with exactly the same behaviour.

In the manager page, the loop that reloads editors for every device except `_managerGuid` casts `APEnvironment.Engine` to `IEngine` twice in one expression. The first cast gets `EditorManager.GetEditors`, the second gets `Projects.PrimaryProject.Handle`. The `.dbc`/`.db` install path casts again to call `StartLengthyOperation`. Since the member accesses these casts feed are plainly what the property already offers, I'm treating the casts as noise. They make the lines hard to scan. I'm dropping them rather than adding a local `IEngine` variable, because a local would still keep an unneeded type conversion around.

This has to stay a no-op. Afterward each call must still compile against the property's own type, and overload resolution for `GetEditors` and `StartLengthyOperation` should pick the same members. The same clean-up applies elsewhere, for example the `(IMessage)` cast on `AddMessage` and the `ILibraryPlaceholderResolution` cast on `CreatePlaceholderResolution()`. A build is the main check. A quick manual install of a `.dbc` file and an editor reload should show unchanged behaviour.